A mode loaded from a list comes back with its code set from payment_code and its payment code left empty. Saving such a cached mode therefore corrupts both columns. It should keep code and payment code exactly as stored. Separately, replace should not fail when the cache was never loaded.

Mode.LoadFromReader fills code from the payment_code column and never sets paymentCode. The doc comment admits this differs from the constructors. Every mode that comes from GetAll or the cache is therefore wrong. When Save writes it back, the stored code becomes the payment code, and payment_code is probably written from the empty field. The fix is to read code from "code" and paymentCode from "payment_code", the same way the constructors do. I won't patch this up at save time, because the reader is the single point where the mismatch starts. The comment also needs updating.

replace dereferences all with no check. If nothing ever loaded the cache, it throws. Returning early when all is null matches the Agency change. There is nothing to refresh in that case, and the next get will load fresh data anyway.

A test should insert a row with distinct code and payment_code values, reset the cache, then save Mode.get(id). It should check that both columns are unchanged.